Applying interest fails or misreads the balance on a phone whose culture uses a decimal comma. Pressing back on some pages can navigate twice. Transaction lists are bound to live queries. Interest should apply correctly in every culture, and back should go one page only.

In the "apply int" handler I read the balance with double.Parse on tbTotal.Text, and that uses the current culture. The test expects the balance text to be formatted invariantly, like "12,120.00". On a de-DE phone the comma counts as the decimal separator, so the parse throws or yields the wrong number. I am passing CultureInfo.InvariantCulture so reading matches how the balance is written. I would rather do that than change the display, because the display is already invariant. The test should switch CurrentCulture to de-DE, apply interest on a fresh loan, check that the balance text is right, and restore the culture in a finally block.

In OnBackKeyPress I call NavigationService.GoBack but never cancel the event. The default back handling probably still runs, so one press can pop two pages. Setting e.Cancel = true makes GoBack replace the default. Other pages have the same handler and need the same edit. I also bind lstTrans to lTrans.ToList() instead of the lazy query, because the query probably would be re-enumerated against a data context that may no longer be usable.